In the Oracle contains filter, a '%' typed in a keyword should match a literal percent sign, but it acts as a wildcard. For example, "a%b*" should give "a\%b%" and does not. Searches for text containing '%' match far too much.

Right now the keyword builder runs in this order. It escapes '%' as "\%", then turns '*' into '%', and only then loops over SPECIAL_CHARS, putting a backslash before each one. SPECIAL_CHARS probably includes the backslash itself. If so, the escape added for '%' gets escaped again in that loop. The result leaves '%' unescaped after a literal backslash, so it works as a wildcard again. The fix is to run the SPECIAL_CHARS loop first, before the '%' and '*' handling. Then only the user's own characters get escaped, and the backslash we add afterwards stays as it is. The SPECIAL_KEYWORDS bracing still runs after all of this. A backslash the user types is still escaped exactly once.

I should check that neither '%' nor '*' is in SPECIAL_CHARS. If either were, running the loop first would put a backslash before it, and the '%' step or the '*' step would then produce doubled or misplaced backslashes. I also need to update the comment. A test should pin this down through QueryUtils.ResolveSqlContainsFilter for PROV_NAME_MANAGED_ORACLE: AddKeyword("a%b*") should leave exactly one entry in FilteredKeywords, equal to "a\%b%".